The game profile control still loads its icons from avares URIs that point at the NGENUITY.Controls assembly. The controls library now lives under the BELDATIX.Controls name, and the code namespace is already BELDATIX.Controls.Composed.GameProfile. These URIs probably no longer resolve, so the scan/cancel button icon and the "locate executable" and "remove game" context menu icons are at risk of failing to load. Every embedded asset reference in this control should point at the BELDATIX.Controls assembly, consistent with the rest of the library, so the icons load again.

Today the scan button's state handler switches PART_ButtonScan between two icons, depending on whether a scan is running. One is icon-action-clear for cancelling and the other is GameProfile/icon-action-search for rescanning. The context-menu setup does the same kind of thing: it assigns SVG icons for the LocateExecutable and RemoveGame menu items. All four of these paths are avares URIs whose authority is NGENUITY.Controls. Avalonia resolves the avares authority as an assembly name. The namespace here is already BELDATIX.Controls, so the assembly has most likely been renamed and these references now point at a name that probably doesn't exist. That is the cause.

The fix is to change the authority segment to BELDATIX.Controls and leave the path after it untouched. The menu items pass the same string twice, once to the Svg constructor's Uri and once to the Path initializer, so both copies have to change together. I considered pulling the assembly prefix into a shared constant, since the string is repeated so often. For now I'm sticking with the plain rename, because the sibling controls use the same inline literal style and a rename is easy to review. A helper could come later.

This isn't isolated. The GameLinkPanel context menu, the preview control's GlobalResources.axaml and PreviewResource.axaml loads and its menu icons, the Navigation instant-pair SvgControl, and the AdvancedEqualizerPanel add/delete buttons all need the same rename. I should also search the whole solution, including .axaml files, for any remaining "avares://NGENUITY" strings. It's still worth confirming that the icon files actually exist at these relative paths under the renamed assembly. I also want to check that the project's AssemblyName really is BELDATIX.Controls, because a mismatch would make the rename pointless.

A useful test would resolve each referenced avares URI through the asset loader and assert that it exists. That covers both scan-button states and both context-menu icons. A broader guard could fail whenever any source file still contains the old assembly name in an avares URI.